When a stage with a concrete-pouring condition is restarted, the condition does not set itself up again when the stage starts over, so it stops checking the pour. After a restart it should rebuild its concrete logic and work as it did the first time. Its highest-point measurement is also wrong for a mission that is not at the origin.

In the end-of-submission handler, WbConditionConcrete destroys concreteLogicParent and sets it to null. It never clears its initialization flags, isInitialized and initilized (the second spelling is odd, but both exist). When the stage restarts, the setup code probably sees the flags still set and skips rebuilding. Update then runs with concreteLogicParent null, which likely throws. I'll reset both flags in that handler, but only when the operation is WbMissionOperation.Restart. On a plain finish or abort the condition should stay torn down and not set up again. I still need to check that the init path really keys off these flags.

Separately, the height scan passes transf.position to InverseTransformDirection. That ignores the mission's translation and scale, so it measures the wrong height for any mission away from the origin. InverseTransformPoint is the correct call. A test should restart the submission and assert that no exception appears and that concreteLogicParent is non-null again.